In the arena scoreboard code, the local that holds each fighter's score-text position is called `vector`, which says nothing about what it is for. Give it a name that states its purpose, so the layout math is easy to follow and change. Behaviour must stay exactly the same.

For each fighter, the loop sets the score text and colour. It then takes the top-left corner of the viewport in world space from CameraBrain.CAM.ViewportToWorldPoint(Vector2.up). It shifts that point down by 10 units plus 3 units for each of (i + 3) rows, scales the shift by CameraBrain.OrthoRatio(), moves it 3 units right, and assigns the result to fighters[i].text.POS. The local doing all this is named `vector`, which hides the fact that it is the text's screen anchor. I am renaming it to `textPos` and changing nothing else. The expressions, their order and the comment about row spacing stay as they are.

This is part of a wider pass that gives vague locals names that fit their role, so I am matching that style rather than adding a helper or folding everything into one expression. Nothing outside this method refers to the local. A check only needs to confirm that the score labels land in the same places as before.